Generated modular buildings have three problems. The ground-floor layout sometimes gets an Id that clashes with a layout already in the block, so floors can point at the wrong layout. Some floors keep roof areas they should not have, or have no roof collection at all, when no roof is computed for them. And roof difference results still contain the tiny or sliver polygons that the area and thinness filter was meant to drop whenever the extra cleaning is off or fails. I want unique layout Ids, an empty roof list on floors without roofs, and filtered roof polygons in every path.

Today ProduceGroundLayout deep-copies the first floor's layout and negates its Id. If that Id is zero it uses the negated nextLayoutId instead. The caller computes nextLayoutId as Layouts.Max(o => o.Id) + 1 after the basement layout is added. Negating the source Id means the ground layout's Id depends on which layout it came from, not on what is already in the collection. If a negative layout with that value already exists, for example from an earlier ground-layout pass, the two collide. A lookup such as First(o => o.Id == ...) would then return the wrong one.

My fix is to drop the branch and always assign -nextLayoutId. The caller then computes that value from Max(o => Math.Abs(o.Id)) + 1, so it is larger in magnitude than every positive and negative Id present. That keeps negative Ids as the ground-layout marker while making them unique. A plain Max over signed Ids would ignore existing negatives, so I need the absolute value. I should check whether anything relied on the ground Id being exactly the negated source Id, for example mapping a ground layout back to its origin. The floor insertion nearby passes basementLayout.Id, so I need to look at how groundLayout.Id is consumed.

In the roof-generation loop, the branch where no roof is produced leaves curFloor.Roofs untouched. That can be null, or roofs inherited from copied data. An else branch that assigns a new empty List<RoofArea> gives downstream code a consistent, empty collection.

In the difference routine, roofs is filtered by Area() > 1 and Area()/Perimeter() > 0.01, yet extraCleanedPolygons starts from the unfiltered resultDifference. It is also used for the offset cleaning and the catch fallback. So the filter only has an effect on the paths that ignore extraCleanedPolygons. All three places should use roofs. The offset-out-and-back cleaning then also works on fewer, saner shapes.

Tests should check these things:
- A block whose layouts already include a negative Id gets a ground layout with a fresh, non-colliding Id.
- A source layout with Id 0 still gets a unique negative Id.
- A floor without a roof ends with an empty, non-null Roofs.
- Slivers are excluded whether isAdditionalyClean is true, false, or the offset throws.